Looking up an option row by name throws a cast error instead of returning the row. Fetching a user option's entries by name also ignores the filter already applied to the user option list, so excluded rows come back. Both should respect what callers expect.

The lookup sorts m_dvOption by OptionName, finds the position, and then indexes into the "OptionValue" column before casting the result to DataRowView. A column value is never a DataRowView, so every successful find probably throws an invalid cast. Callers want the row view itself, so I return m_dvOption[iPosition] directly. The not-found path still returns null.

In the second method, dv comes from UserOptionList.Table.Copy().DefaultView. That is a fresh view over a copied table, so whatever RowFilter UserOptionList carries is dropped, and only the OptionName condition applies. I could filter the original view in place, but that would change shared state for other callers. Instead I keep the copy and AND the existing RowFilter, wrapped in parentheses, with the escaped name condition. An empty or null RowFilter uses the name condition alone. A test should cover a name containing an apostrophe, a filtered list whose excluded rows stay out, and the lookup returning a row view.